Lua scripts get the wrong folders from the host. When no log folder is configured, `LogPath` is the exe's folder with no trailing separator, so a script that appends a file name builds a bad path. The folder that `OpenDatabase()` returns also falls back to the exe's folder whenever the device has no log folder, even if it has a script folder. On the needle bench, which logs into the valve folder but keeps its scripts in the turbo folder, this sends scripts to the wrong place. Scripts should always get the device's script folder, and a log path that ends in a separator.

The helper behind `OpenDatabase()` starts from the assembly directory. It replaces that with `Path.GetDirectoryName(InitialSettings.LuaLocation)`, but its guard tests `LogLocation != ""`. So the result depends on whether a log folder exists, not whether a script folder does. For the needle bench the log folder probably comes from the valve setting and the script folder from the turbo setting. With the valve folder empty, the guard fails and the script folder is ignored. The fix is for the guard to test the same property it reads, `LuaLocation`. The other choice would be to read `LogLocation`, but the value is meant to be the script folder. The old comment even says the replacement comes from `LuaLocation`.

The `LogPath` global is a separate problem. A configured `LogLocation` gets a backslash added, but the fallback assembly directory gets nothing. I'll append `Path.DirectorySeparatorChar` to the fallback and leave the configured branch as it is. Then `LogPath` always ends in a separator and scripts can just add a file name.

A test should pin down two cases. First, with `luaLocationTurbo` empty, `LogPath` must equal the exe's directory plus the separator. Second, for a dbacu device with `ExternalConfig` set to "Needle", a turbo folder and an empty valve folder, `OpenDatabase()` must return the turbo folder without its trailing separator.